The player scene that this setup code builds cannot yet place information points on a geo target's model or open a point's panel. An information point prefab has only its visuals and label, the geo target model gives placement nothing to hit, and the scene has no placement tool or timeline files panel. We need the full flow to work here: place a point on a model, see its pointer, open its panel (title, depth, label, editable text and attachments), and reach the timeline files from it. Without this, placement and panel behaviour cannot be exercised outside the full app.

Right now the setup builds the information point prefab by adding an `InformationPointBehaviour` and wiring only `m_visuals` and `m_labelText` through the reflective `Set` helper. Nothing gives the point a pointer or a panel. Nothing in the scene lets a user place a point. So the flow of placing a point on a model and opening its panel breaks at the first step.

Placement needs something to raycast against. In the app, the geo target's updater probably gives the model a mesh collider. Here I take the `GeoTargetPrefab` from the `GeologyPrefabsConfiguration` among the installer's scriptables and add a `MeshCollider` only if there is none, so I never stack a second one. I use `Single()` on purpose. If that configuration is missing or duplicated, setup should fail loudly rather than quietly build a scene where placement cannot work.

For the prefab, I wire `m_pointer` to a child object and build a "Panel" child carrying `InformationPointPanelMRTK`, with its `infoPointBehaviour` pointed back at the behaviour. Its three text fields, `m_labelText`, `m_titleText` and `m_MdText`, each get a `TextMeshProUGUI` on a child named after the field without its prefix. A loop keeps those names consistent and avoids three near-identical lines. Under a "UIPanel" child I wire the rect transform, a `TMP_InputField` for the editable text, and a `ContentSizeFitter`. `InformationPointPanelContentControllerMRTK` gets the behaviour, the panel and a "Contents" transform as its content parent. The panel's `m_contentParent` must reference that same object, so I read it back from the controller rather than creating another child.

For the scene, I put `InformationPointPlacementTool` on an object that stays inactive while I wire `Tool` and `m_placementTargetVisuals`. The tool object itself starts off, because it should only appear when placement is toggled. I activate the parent only once the fields are set, so the component's enable-time logic probably never sees null references. `InformationPointTimelineFilesPanel` is created and then deactivated, since the point's panel is what opens it.

Placement also interacts with the services side. A point placed directly on a model has an MD of 0, and its location is relative to the owner. That service now converts it into its own parent's space when the game object appears. This setup depends on that conversion, so a test should place a point on the collider-equipped geo target and check that its world position matches the hit point on the owner. It should also check that a point with a nonzero MD is left untouched. Because `Set` works by field name through reflection, a test should also open the panel and assert that title, depth, label and text are populated and that attachments land under the content parent. That way, a renamed field fails visibly instead of leaving a silent null.